Project files don't load correctly on machines whose regional settings use a comma as the decimal separator. Numeric attributes in the saved XML, such as a sub-patch's synthesized WAV time, envelope node abscissa and ordinate, and the vibrato delay, get misread or fail to parse. The same file should load identically whatever the system locale is.

When the reader in Quaneno.Audio.Idb3 turns XML attribute strings into doubles, it calls Convert.ToDouble with only the value. That overload parses with the current thread culture. The file almost certainly writes decimals with a dot. So on a machine using a culture like de-DE, a value such as "0.5" is either rejected with a FormatException or has the dot treated as a group separator and comes out as 5. That breaks SynthesizeWavTime on sub-patches, Abscissa and Ordinate on curve nodes, and Delay on the vibrato element.

The fix is to pass CultureInfo.InvariantCulture as the provider on each of these calls, so parsing no longer depends on the host locale. Changing the thread culture globally would affect UI formatting and other code. XmlConvert.ToDouble is another option, but it handles a few special values differently, and keeping Convert.ToDouble is the smallest change that keeps the current behaviour on invariant-style input. System.Globalization needs to be imported if the file doesn't already use it.

I should also check whether the writer serializes these values with the invariant culture. If it formats with the current culture, files saved on comma locales would no longer round-trip. A test should set CurrentCulture to a comma-decimal culture and load XML containing "0.5"-style values for each of the four attributes, then assert the exact doubles.